In the sales detail report (매출명세서), double-clicking a row should open that sale's slip in the trade input window, the same way other list screens open their records. Right now nothing opens, so users cannot jump from a report line to the slip behind it to check or fix it.

The DIAGRAM form builds the report grid, and there is already a Listview_DoubleClick handler that probably reads the focused row's keyindex and opens an INPUTTRADE window. But the constructor never hooks that handler to gviewMain.DoubleClick, so a double-click on the grid view does nothing. The smallest fix is to subscribe the existing handler in the constructor, right after InitializeComponent. I'd rather not write a second handler or move the logic to the grid control, because Listview_DoubleClick already knows how to open the slip. I still need to check that it uses the focused row handle and not some mouse hit-test that a test can't drive.

The test should behave like the mouse. It records one 5000 sale and reads its keyindex from BuySell. Then it opens the 매출명세서 report, searches, and sets FocusedRowHandle to that sale's row. It raises OnDoubleClick on the inner grid by reflection, because that is the path a real click takes into the view's DoubleClick event. Finally it checks that the newest INPUTTRADE MDI child has the same keyindex. Looking the row up by key, not by position, keeps the test stable if the report has total or blank rows.